Several features fail when they try to find their backing service in the service locator. These are the points awarded for connecting platforms, SteamGridDB cover lookups when a game is added by playing it, automatic platform token renewal, and Xbox achievement fetching. They should all work from app startup without any manual step.

Startup already registers a set of services in order through EvmeRen.Services.Core.Services.RegisterService, for example InstallStateWatcher and then HltbService. Callers that read GameAddingPointsService, GameImageManager and PlatformTokenRefreshService from the locator probably find nothing, because those classes are never registered. I want to register them right after InstallStateWatcher and before the HLTB block. That way they exist before later code, including the token renewal that App.5 starts, looks them up. Doing it lazily at each call site would scatter construction logic, so I am keeping it in the same startup block as the others.

The Xbox achievements client needs credentials. I will register XboxLiveAchievementsClient down by the Xbox presence setup and give it a delegate, () => PlatformCredentialStore.TryLoad("Xbox"), rather than a snapshot. This keeps it from holding stale tokens after a renewal or a sign-in that comes later. A test should confirm that each of these resolves from the locator after startup, and that the achievements client picks up credentials saved after it was constructed.